The bad end screen appears with no fade and reacts to a key at once, so a key still held from the game can skip it before the player has seen it. It should fade in like other scenes, ignore keys until that fade has finished, and only then take a key to the title. The phone test should also prove the game can be played by touch alone: tapping from the title through the menus and demo into play, not loading a save and checking the touch pad in isolation.

Today the bad end test waits 5 frames, presses Space and expects se_03 right away, which confirms the screen accepts input immediately. I want BadEnd_ButtonCtrl to start a fade-in when it sets up, next to where it sets pbn and pbc, and have input ignored while that fade runs. The test should press Space early, wait so the total stays inside the fade-in window, assert that se_03 has not played, then press again and see se_03 and the move to the title. That pins both halves: early presses are dropped, not queued.

Starting a fade-in on this screen means a fade-out could be requested while the fade-in is still running. The old rule test clears the fade flags at 40 frames and expects a fade-out that overrides a fade-in to start again from an alpha of 0.025. I want the fade-out to carry on from where the fade-in had reached, so the screen never flashes back to clear. The rule test should set isFadeOut 10 frames in, expect 31/40 alpha with isFadeIn cleared one frame later, and expect black with both flags cleared 20 frames after that. The FadeChange comment should also say the logo moves on 40 frames after a fade-out and the other scenes after 45.

For the phone test I am merging the two Play sessions. The second one loaded slot 0 on Android. The first used mouse clicks. Now every step uses a tap, a touch held for one frame and then lifted, so I am giving Play a small helper for that. From option A the taps go through Button_3, Button_0 and Button_0 to demo_0. The demo may end on its own, so the loop taps at most 7 times while the scene is still demo_0. Then I wait for the game scene and for Game_WarpJudge.gamef to be 1 before checking GPad_Left.